The request tests build check items and surgeries by hand in several places, setting the same dozen fields each time: ids, list or drape number, item, offices, apply person, apply time, patient and register ids, amount, unit price and total. That repetition makes the tests long, hides what each test actually varies, and makes it easy for one copy to drift, for example by setting a total that differs from the price. I want each test to state only what is particular to it, with behaviour and assertions unchanged, so the tests are easier to read and keep consistent.

Right now three tests in this class build request entities inline. The batch check test loops over "A" and "B" and fills a CChecklistsData with Id, Checklistno, Checkitem, Checkoffice, Applyoffice, Applyuser, Applyperson, Applytime, Diagnoseid, Registerid, Amount, Unitprice and Totalmoney. The single-check precedence test repeats almost the same block at a price of 20m. The surgery test and the later surgery-with-precedence section do the same for CSurgicaldrapeData, each also setting Surgdate, both at 800m. What changes from copy to copy is small: the id, the list or drape number, the item or drape code, the office, and the price. Everything else follows the test's key or is fixed.

No behaviour is wrong. The cost is noise. A reader has to scan thirteen assignments to find the two or three that matter, and a future edit to one copy, such as a changed price without a changed total, would slip by. So I'll add two private static helpers next to the existing row helper near the top of the class, one per entity type. Each takes the key, id, number, item or drape, office and price. It sets Diagnoseid to "D"+key and Registerid to "G"+key, Applyperson to "0001", Applytime (and Surgdate for surgery) to DateTime.Now, Amount to 1, and both Unitprice and Totalmoney to the price. Checkoffice and Applyoffice both take the one office argument, and for surgery Surgoffice and Applyoffice do. Every existing call site already uses the same value for both, so nothing is lost.

I'm leaving Applyuser out of the helpers on purpose. Only the batch check test and the first surgery test set it. The precedence tests don't, and I don't want to change what they insert. Those two callers keep their own `Applyuser = "0001"` line after calling the helper. In the same way, Precedence stays with its caller, since it's what the precedence tests exist to show. I considered a builder or optional parameters for these extras. With only two such fields, that is more machinery than it's worth, and a plain assignment after the helper returns is just as clear.

I also considered one generic helper for both types. The two entities share names like Applyoffice and Diagnoseid, but I'd need to check in the project whether they have a common base exposing them. They also differ in Surgdate and in the office and number field names. Two small typed helpers are simpler and keep each call readable.

The edge to watch is argument order. Each helper takes several strings in a row, so a swapped id and item would still compile. I'll compare each new call against the old assignments. The batch check becomes Check(key, item+key, "N"+key, item+key, "K"+key, 50m). The precedence check uses "C"+key, "N"+key, "A"+key, "K"+key at 20m. The first surgery is Surgery(key, "S"+key, "N"+key, "M"+key, "S"+key, 800m), and the later one uses "P"+key as the number with "A"+key and "K"+key. Applytime is still taken at build time, as before.

No production code changes, and the assertions stay as they are. The existing tests themselves are the check. They should pass unchanged, reading back the same ids, items, offices, prices and precedence. If any call had a swapped argument, the reads by primary key or the field assertions would show it.